Several files in the scoring engine's view-model layer carry `using` directives for namespaces they no longer reference. The noise hides each file's real dependencies, draws IDE warnings and couples these files to assemblies they don't need. The unused imports should be cleaned out without changing any behaviour.

The file I'm starting with imports thirteen TorteRex namespaces, including Decoder.Objects, DeviceCenter Item/Service/MetaDataTimingAndScoring, and ScoringEngine Model Item/Report/ReportDataSet and ViewModel Objects. Its code probably uses only the DeviceCenter enums, the ScoringEngine model enums and the SeedingHelperClasses, alongside System.Collections.Generic, the JSON serializers and System.Windows. I'll keep those and delete the rest rather than suppress the warnings. Suppressing would leave the false dependencies in place. Deleting makes the real ones visible.

The same sweep covers other files in the layer. In RaceViewModel partials it also drops private fields that are never read. A public Segment20OrderNumber property goes too, and I need to check that its orphaned summary comment doesn't remain. The risk is a type or extension method that resolves only through a removed namespace. Static imports and aliases need the same check, so I'm keeping `super` and `Event`. A successful build of the whole solution is the real test, and the existing tests should still pass, since behaviour is unchanged.